The handler-loading code in the worker's Autofac module is hard to read. A variable named `module` actually holds a `Type`, the created instance is called `workerModule` even though it is a handler module, and the settings value is reached through an explicit `JValue` cast. Nearby code has similar problems: a misspelled `confindence`, vague names like `temps` and `fieldIndex`, and a redundant `?? null`. Clean these up so the intent is obvious, without changing behaviour.

Today the module loads each handler assembly with `Assembly.LoadFile`. It picks the single type carrying `HandlerModuleAttribute` and stores it in a variable called `module`. It then deserializes each enabled entry's settings by casting `settings.Settings` to `JValue` and calling `Value.ToString()`. The name `module` invites confusion with the `Module` alias imported at the top, and it also sits badly next to the instance built by `Activator.CreateInstance`. I'll rename it to `moduleType`, and rename the instance to `handlerModule`, since that is what it is. The cast is the only thing that needs `Newtonsoft.Json.Linq`. I'll drop the cast and read `settings.Settings.Value` directly, then remove the using. Dropping the cast only compiles if `Settings` already exposes `Value`, probably as a `JValue`, so I need to check that property's declared type. If it is typed more loosely, the cast has to stay.

In the same pass I'll do the other readability fixes. I'll correct the `confindence` typo in the template field resolution and drop the no-op `?? null`. I'll also rename `temps` to `unrecognizedTemplateData` and `fieldIndex` to `tableRowIndex`, since the latter is only set for `Table_` fields. None of this should change behaviour. A test should confirm that disabled settings are still skipped, and that each enabled entry still registers its module with the correctly deserialized settings object.